When the app relaunches and Firebase already has a signed-in user kept from an earlier session, waiting for authentication never finishes. No custom-token sign-in happens on that launch, so nothing reports completion. A launch with an existing user should count as authenticated at once.

In `FirebaseAuthImpl`, the auth-state listener registered through `AddAuthStateDidChangeListener` turns the native user into a `FirebaseUser` and raises `AuthChanged`. It does nothing else. `WaitUntilAuthenticated` probably depends on `SignInCompleted()` being called, and that presumably happens only on the custom-token sign-in path. On a relaunch, Firebase restores the persisted user and fires the listener with a non-null user, but no sign-in runs, so the wait stays pending forever.

The listener already sees every user change, including the restored one. So I'll call `SignInCompleted()` there whenever the mapped user is non-null, before raising `AuthChanged`. Signing out (null user) must not complete anything.

I still need to check that `SignInCompleted()` can be called twice. A normal sign-in will now reach it from both the sign-in path and the listener.

For the test: after the existing login flow, create a fresh `FirebaseAuthImpl`, call `Initialize()`, and assert that `WaitUntilAuthenticated()` has already completed successfully. This should run before the logout step, so the kept user is still there.